The codebase is moving to a cleaner naming scheme for shared enums. Log subjects become names like General and Database, and the SQL Server driver type becomes SqlServer. This file still uses the old names LogSubjects.Undefined and AlfaDbDriverType.MSSql, so it will not build against the renamed enums. It needs to follow the new names without changing behaviour.

The connection-settings parser reads the encrypted connection string and the IsActive attribute. Each read sits in its own try/catch, so a failed read leaves the previous value in place and writes the exception through LogHelper.WriteDebug under LogSubjects.Undefined. Further down, the import subtype logic forces MSSqlClient when importDriverType is AlfaDbDriverType.MSSql and OracleDevArt for Oracle. Other files are already switching to LogSubjects.General, LogSubjects.Database and AlfaDbDriverType.SqlServer. This file has to follow, or it probably won't compile once the old members go away.

I'll log both parser exceptions under General. There is no Undefined in the new set, and these are not database failures. I'm not adding an alias for the old names, because the rename is meant to replace them outright. The AlfaDbDriverSubType value MSSqlClient keeps its name, since only the driver-type enum is renamed. Other references to MSSql or to the old LogSubjects names elsewhere still need checking. A test should confirm that a SqlServer import still gets MSSqlClient, that Oracle still gets OracleDevArt, and that other driver types keep the configured subtype.